When the diagnostics refresh, the genlock chains on the video wall page are matched to the new entries by position whenever the number of chains is unchanged. If the screens behind the entries differ but the count stays the same, existing chains show another screen's data. Chains should update in place only when they are for the same screens; otherwise they should be rebuilt.

At the moment the refresh filters GenlockEntries to those whose ScreenIndex matches some output in AllOutputs and orders them by ScreenIndex. If GenlockChains.Count equals the new count, it updates each chain by position. Otherwise it clears the chains, rebuilds them and re-registers validation, because the child keys are index-based. The count check is the flaw. If one screen drops out and another comes in, the count stays the same, and some chains get applied data from a different screen.

I'll compare the ScreenIndex sequence of the existing chains against the new entries with SequenceEqual. The chain property is nullable, so I cast the entry index to int? to match. A same-count check plus an extra test would be weaker than one sequence comparison, which covers both count and identity. It is order-sensitive, and that works because both sides follow the same ordering. The rebuild path stays the same apart from its comment. A test should swap one screen at equal count and confirm the chains rebuild with the new ScreenIndex values, and also confirm that identical screens still update in place.